The webpart sources import namespaces they never use, such as SharePoint administration, navigation and search query. The project should compile against only what it actually references, probably so it can build and be tested outside a full SharePoint server, with behaviour unchanged.

The TreeRefiner file pulls in Microsoft.SharePoint.Administration, Microsoft.SharePoint.Navigation and Microsoft.Office.Server.Search.Query, and it also imports Microsoft.Office.Server.Search.Administration.Query. Before dropping the three, I need to confirm that nothing in the file still uses them. That means checking for farm or service types, navigation nodes and query classes. Each of those namespaces probably drags in an assembly reference the build could otherwise do without. I could instead add those references to the test setup, but that only keeps dead imports alive. Having both query namespaces open also invites ambiguous type names, so removing the unused one is cleaner. Administration.Query, Taxonomy and Utilities stay.

The same sweep applies to the sibling webpart and feature files. Their unused Administration, Security, Workflow and WebPartPages.Communication imports go too. The license-key textarea markup in QueryTermPicker also needs its missing quote after the id. The check is that the solution still compiles. The new tests must also build against it and run unchanged.